The property data endpoint returns a property's value for any content ID and property name, whether or not the caller may read that content. A user without read access to a page should get nothing back. They should receive a Forbidden response. Editors who can read it should keep getting the data as before.

The existing property test covers three cases: an empty object for a property with no value, NotFound for an unknown property name, and NotFound for an unknown content ID. Nothing checks who is asking. The controller probably loads the content through the repository and reads the property without checking the current user's rights. So the fix belongs in the controller. After loading the content it should test read access for the current principal and return 403 instead of the payload. The lookup order matters here. A missing content ID must still give NotFound, so the existence check has to run before the access check.

To test this, I save a page whose ACL grants Read only to CmsEditors. I request its Media property through the default client and expect OK, since that client is presumably an editor. Then I make the same request as "contractor" and expect Forbidden. Using one URL for both requests ties the difference to the user alone. The test needs EPiServer.Security for AccessControlList and AccessLevel. The contractor user will also be used by the upload and metadata tests.